The tab guard keeps the hidden-tab list of the previous workspace after the user switches GstarCAD workspaces. A tab hidden in "Rysowanie 2D" then stays hidden in a workspace where it should be visible. The hidden set should follow the workspace that is current right now.

This file is the test fixture that writes profile.gws. Today it holds a single Ribbon element, for "Rysowanie 2D", which hides ID_TabExpress. In StraznikKart, WczytajProfil reads WSCURRENT and adds Show="false" entries to _ukryte, and that set is never cleared. I plan to remember the workspace the profile was last read for, and to clear the set only when that workspace changes. I do not want to clear it on every call, because the existing comment says entries from earlier calls are meant to stay.

For the test, the fixture needs a second workspace. I add a Ribbon for "Inny" that hides ID_TabInny, with no MenuGroup attribute, so the key is the bare TabId. The test switches WSCURRENT to "Inny" and reloads the profile. It asserts that ID_TabInny is hidden and that ID_TabExpress no longer is, then restores "Rysowanie 2D" in a finally block so later tests still see the original state.